The lab selection list sometimes keeps references to the monster warehouse, the selection controller or the start button after those objects are destroyed, so it never looks them up again. It should re-resolve any missing or destroyed reference instead of using dead objects.

In two places, probably an Awake/OnEnable-style initialisation and a later setup path, the component fills in `_warehouse`, `_selection` and `_startButton` with `FindFirstObjectByType` when they look missing. The checks use `is null`, and that skips Unity's overloaded equality. A serialized field whose target was destroyed, or that Unity left as a "fake null", is not reference-null. So `is null` returns false, the lookup never runs, and later calls hit a destroyed object.

The fix is to compare with `== null` in both blocks. That goes through `UnityEngine.Object`'s operator and treats destroyed objects as null. I keep the same lookups and only change the test. Other files with the same pattern probably need the same change and are worth checking. A play-mode test should assign a warehouse, selection controller and start button, destroy one, run the initialisation again, and check that the field now holds the live instance found in the scene.